The time recorder has no way to take passings from a MYLAPS X2 timing server. At an event with an X2 decoder setup, an operator wants to type the server address as "host:port" and connect. They want to see at a glance whether the recorder is connecting, connected, or disconnected, and why it disconnected. They also want to see the loops the server reports and the latest passings. Each passing should become a transaction in the recorder, just like the other timing sources, so X2 reads can be used for results without copying them across by hand.

This file already holds the small data classes for X2: a loop with an ID and a name, and a passing with LoopID, TimeUTC and Tag, all with internal setters. Nothing connects to a server yet. The X2 SDK offers an X2Connection that raises state changes, loops and passings as events. I want a class in this namespace that owns that connection and turns the SDK's event arguments into our own loop and passing objects. That way the user control and the form never touch SDK types. The other way would be to let the control use X2Connection directly. That would spread the SDK through the UI, and the control could not be tested against a plain controller.

Threading is the main point. The SDK raises its events on its own thread. When StateChanged comes from our Connect or Disconnect calls, it comes on the caller's thread. I will say this in the class summary and leave the thread switch to the control. The control queues each event that comes off the UI thread with BeginInvoke, so loops and passings stay in order. I prefer that to capturing a SynchronizationContext in the controller, which would tie it to WinForms.

The controller also gives a readable Status. It remembers the server string so it can say "Connecting to …" and "Connected to …". When disconnected it adds the connection's Error if there is one. It also gives a Disconnected flag for enabling buttons. Every state change is logged through log4net. The project probably needs references to the SDK and log4net, a setting for the last server, and a form that hosts the control and turns passes into transactions.

A test should act as the server with a loopback TcpListener. It should connect through the control's controller and write a loop and a passing in the line format the SDK probably reads. Then it should check that a Transaction comes out with tag "4711" as its BibTag.